Two write endpoints, the one that records practice-question attempts (Train_AddLK_EX_ST_LOG) and UpdateExamDataNew, sometimes appear to succeed but store nothing when the same call repeats within a short window. Both must run their write every time they are called. Separately, the JSONP wrapping in the response helpers accepts any text in the callback query parameter and writes it verbatim in front of the payload. Only ordinary JavaScript function names (dotted paths allowed) should be wrapped; anything else should return the plain payload. One of the helpers should also stop the response once its content is written.

Both write methods, Train_AddLK_EX_ST_LOG and UpdateExamDataNew, carry CacheDuration = 20 on their WebMethod attributes. That tells ASP.NET to cache output per parameter set for 20 seconds, so an identical request inside that window gets the cached response and the method body never runs. For a log of answers or an exam-data update, that silently drops writes. Caching has no place on these mutating calls, so I will remove CacheDuration and keep the Description text as is. The read methods with caching are a separate matter and I will leave them alone.

Both response helpers read request["callback"] and, when it is non-empty, write callback + "(" + content + ")" with no check on what the callback holds. I want to accept only a plain identifier or dotted path: a first character that is a letter, underscore or dollar sign, followed by letters, digits, underscore, dollar or dots. I will express this with Regex.IsMatch against ^[A-Za-z_$][A-Za-z0-9_$.]*$, which needs a using for System.Text.RegularExpressions. When the check fails I will fall back to the same branch as an empty callback and write the bare content. I will not escape or rewrite the callback, because a cleaned-up name would not match what the caller expects. A legitimate client sending something unusual, such as a bracketed name, will get plain text back. That is acceptable. I will apply the same condition in both helpers so they do not drift apart.

The second helper writes its content and then returns, so the framework can append more output after the payload. I will call Context.Response.End() at the end of it. I still need to check whether the first helper already ends the response some other way. Response.End raises a thread-abort internally, so I also need to confirm that no caller of this helper wraps it in a catch that would log that as an error.

Tests should cover four things. Calling either write endpoint twice with identical arguments must create two records. Valid callbacks such as cb, $jsonp_1 and a.b.c must be wrapped. Callbacks containing parentheses, spaces, semicolons or a leading digit must return unwrapped content. For the second helper, the response body must contain only the payload.